Under Mono, editing a cell in the main grid does not refresh the view: the display stays stale after a cell change because Mono raises CellValidated before the new value is stored. Edits should show up in the view on Mono just as they do on .NET.

CellEndEdit already stands in for CellParsing on Mono. It builds a DataGridViewCellParsingEventArgs from the current cell, runs DataGridViewMain_CellParsing, and writes the parsed value back if parsing was applied and the value differs. The view refresh, though, probably happens in the CellValidated handler, guarded by CellChangeFlag. On Mono, CellValidated fires before the value is committed, so that refresh sees the old value and the view lags behind.

The smallest fix is to call UpdatedgvView in CellEndEdit, after the parsing rules have been applied, under the same CellChangeFlag condition CellValidated uses. That way it only refreshes when an edit actually happened. On .NET this means a second refresh after the one from CellValidated. That is acceptable if UpdatedgvView gives the same result when run twice, but I still need to check that. I also need to check whether CellValidated clears CellChangeFlag first, because that would suppress this call. I'll update the summary comment to say why. A test should confirm that the view reflects the edited value after an edit ends under Mono.